The staff attendance processing form in the Biometric project does not build. Every data adapter in the staff save and update routines is created with a query text, the connection and the transaction, and no such constructor exists. There is a second fault: the step that clears the previous day's fully present rows deletes from the student attendance tables, although this routine processes staff attendance. I want the form to compile and every read to run inside the caller's transaction. The previous-day cleanup should remove only staff detail rows where both sessions are 'P', and student data should not be touched.

Several routines in this form fill a DataSet through a SqlDataAdapter: `save`, `AttendanceUpdate`, `FNUpdate`, `ANUpdate`, and the holiday lookup on StaffCalendarDetails. Each one passes three arguments to the adapter: the query string, `ClsConnection.conSchool`, and the open `SqlTransaction`. SqlDataAdapter only accepts a SqlCommand, a string with a connection, or a string with a connection string. It has no overload that takes a transaction, so none of these calls compile. The intent is still clear. Every select should run under the same transaction as the inserts, updates and deletes around it. A command on a connection with a pending local transaction fails at execution if its Transaction property is left unset.

One option is to use the two-argument constructor and then assign `SelectCommand.Transaction`. That adds a statement at every site and makes it easy to miss one. Instead I'll build a `SqlCommand` with the text, connection and transaction, and hand it to the `SqlDataAdapter(SqlCommand)` constructor. The fix fits inline and keeps each call's shape. The query text, including the concatenated `staffConfList` and `fHrsMethod` subqueries in the check-in/check-out join, stays exactly as it is. The new forms elsewhere in the project already create adapters from an explicit SqlCommand, so the style matches.

While reading `save` I noticed that the cleanup at the end of the loop deletes from StudentAttendanceDetails joined to StudentAttendanceMaster. Everything before it in the method works on staff: StaffAttendanceGroupDetails, BioStaffAttendanceDet, and BioTMPStaffAttendance. `AttendanceUpdate` already writes to StaffAttendanceDetails joined to the master by AttDate and StaffID. Clearing student rows from a staff read looks like a copy slip. It could silently delete student attendance for the previous day. I'll point the DELETE at StaffAttendanceDetails with an inner join to StaffAttendanceMaster on AttendanceId. The filters stay as they are: ForNoon = 'P', AfterNoon = 'P', and AttDate equal to readDate minus one day, formatted as dd/MMM/yyyy. I'll fix the comment so it says staff. I still need to check the schema to confirm that StaffAttendanceDetails has ForNoon and AfterNoon and that StaffAttendanceMaster carries AttDate and AttendanceId as the statement assumes. The unqualified column names could also become ambiguous if both staff tables share a column name. If the student tables need the same pruning, that is probably done somewhere else. This routine should not do it.

There are edge cases to think about. The date is built as a dd/MMM/yyyy string, so the cleanup relies on the server's language settings to parse the month name, just as the other date filters here already do. Across a month or year boundary, `AddDays(-1)` handles the rollover. Because the delete runs inside the transaction, a rollback after a failed read should restore the staff rows it removed. The adapters are disposed in several places but their commands are not. That is harmless here, since the connection is shared and stays open.

The other adapter constructions that take a transaction in this file also need the same treatment, so the build is clean. I should also search the rest of the project for this three-argument pattern. `getFNEndtime` takes the transaction, and it probably needs the same check.

For testing, the form should build. A read run inside a transaction should fill each DataSet without the "command must have a transaction" error. After processing a readDate, staff detail rows for the day before with both sessions 'P' should be gone. Staff rows with any other session value, rows for other dates, and all student attendance rows should remain. A rolled-back run should leave both tables unchanged.